Multiplayer quick games misbehave in two ways. When room setup fails, the game still acts as if the room connected and moves on to the Game scene, where it should stay on Intro. The waiting room also opens only for the first quick game in a session, so later games start with no waiting room. Every quick game should show the waiting room, and a failed connection should leave the player where they are.

GPGManager's OnRoomConnected(bool success) ignores the flag and fires the OnRoomConnected event for any outcome. Whatever listens to that event, probably whatever loads the Game scene, therefore runs after a failed setup too. The fix is to raise the event only when success is true, and to update the doc comment, which now describes the old behaviour. I could pass the flag on to subscribers, but then every subscriber would need to check it. A failed room gives them nothing to do, so dropping it at the source is simpler. The waiting-room bug comes from showingWaitingRoom. OnRoomSetupProgress sets it once and nothing ever clears it, so it stays set for the life of the instance. Resetting it in QuickGame, before CreateQuickGame, makes the "open once" guard cover a single game and not the whole session.

The tests should call the listener's OnRoomConnected(false) directly and check that the scene stays Intro. They should then run two quick games, going back to Intro in between, and count two "GPG ShowWaitingRoomUI" log entries. In the same pass I'll add a check that pressing the message button also records an Analytics CustomEvent for BUTTON2. Separately, the sign-in check that runs every second must not report a failure while the not-logged frame's hourglass is showing, since a sign-in is still under way then.